Many small helpers in this interop utility class assign a value to a temporary local and then immediately return that local. The pattern shows up in the string-length helper, ToInt32, the int and uint array copy helpers, the Get…ArrayCount and Get…ArrayData accessors for the int, uint and string array structs, and the two quick-access-toolbar destructor-style helpers. These throwaway variables add noise and make the already dense pointer code harder to read and review. Each of these helpers should return its value directly, and every helper must behave exactly as it does now.

Right now each of these helpers ends the same way. It computes a value, stores it in a local named result, count or data, and returns that local on the next line. Some examples: GetIntArrayCount reads the first int of the struct into count; GetIntArrayData reads the pointer at offset 4 into data; the copy-to-native helpers hold buffer in result before returning it; and the toolbar teardown helpers, after a conditional delete when (flags&1) != 0, assign the pointer to a void* result. None of these locals is read anywhere else or changed between the assignment and the return, so they carry no meaning.

The fix is to return the expression or the existing variable directly. I am deliberately not reorganizing these functions further. For example, I could fold the GetXArrayCount variants into one generic reader, or change the raw offset-4 pointer reads to struct field access. But the layout assumptions, the 4-byte offsets and the int casts are used consistently throughout this file, and probably elsewhere. Changing them now would turn a readability cleanup into a behavioral one.

I need to watch the implicit conversions. In the copy helpers the local was typed int* or uint*, the same type as buffer and the return type, so returning buffer directly is identical. The toolbar helpers assigned a typed pointer to a void* local, so returning toolBar or implementation directly now depends on the return type being void*. A typed pointer converts to void* implicitly, so this stays the same. In GetUIntArrayData and GetStringArrayData the explicit casts (uint*) and (char**) remain on the returned expression, so the types still line up. ToInt32 keeps its (int) cast on the IntPtr. The toolbar helpers still return the pointer after it may have been deleted, which is what they do today. I am leaving that ordering alone, because this cleanup is only about the locals.

Other files are being tidied in the same way, and I only need to confirm that each compiles. Nothing in the public surface changes. A test should confirm that behavior is unchanged. It should check that the count and data accessors return the same values for a populated IntArray, UIntArray and StringArray. It should check that the copy helpers return the same buffer pointer with the same contents. It should check that the string-length helper returns the same length for a few inputs, including an empty string.